Pedal input from controller axes is misread. A fully pressed accelerator or brake registers only about half strength, and the lower part of the axis produces negative values. Both pedals should map across their full travel to a 0 to 1 range, so players can reach full throttle and braking.

Right now GetAcceleratorValue and GetBrakeValue divide the raw short axis value by 65535f. A short spans -32768 to 32767, so that division only yields roughly -0.5 to 0.5. Full positive travel tops out near half, and anything below the axis midpoint goes negative before it reaches InputDevicesConfigData. The divisor is the size of the whole short range, so the missing step is an offset. I'll subtract short.MinValue before dividing. That makes -32768 land exactly on 0 and 32767 on 1, with a linear map in between.

The brake has the same bug, so I'll fix both methods the same way. I'll also replace the comment on the accelerator method so it describes the new mapping. I haven't checked whether InputDevicesConfigData does its own clamping or dead-zone handling that assumed the old range, so I should look at that. A test should pin down three things: short.MinValue gives 0, short.MaxValue gives 1, and 0 gives about 0.5, checked before the config transform is applied.